The WiFi status label no longer builds against the current language manager: it checks the display language with a type that the manager does not use. It should build again and keep showing its localized "disconnected" text in Chinese exactly as it does today.

Right now the label compares `LanguageManager.Instance.language` against `LanguageEnum.Chinese` in two places. The first is in `Start`, which sets the text to "未连接". The second is in the setter, which swaps "error WiFi" and "error" for the localized "disconnected" word, shows any other value unchanged and shows null as empty. The manager's `language` field has a different enum type. It is English only when the display language is exactly "en" and Chinese otherwise. So these comparisons no longer match it. I could keep an alias enum around for the old name, but two enums for one concept would drift apart. I would rather point both checks at the manager's own type and leave the branches as they are.

`UITextDevice` makes the same comparison and needs the same fix. Any other scripts that still use the old name probably need a search too. A test should set the language to Chinese and check three things: `Start` shows "未连接", "error WiFi" and "error" map to the disconnected word, and null gives an empty string. It should also check that an ordinary SSID passes through unchanged in both languages.